The interface helper code, along with the surrounding game code, is full of noise that makes it harder to read than it should be. There are temporary locals that are assigned once and returned or used right away, and explicit float casts on operands that C# would already promote. None of it changes behaviour, but it hides the real logic of the panel placement and shadow offset code. Tidy this up so the code reads directly while every computed value stays exactly the same.

In InterfaceHelpers, the bounds routine builds a Vector4 into a local named result only to return it. UpdateInterfacePlane computes worldPosition and then assigns it to gp.position, and it builds newScale before writing it to gp.localScale. The shadow setup writes 2.56f / (float)tp.tResolution. Each of these is a one-use temporary or a redundant cast. I plan to return or assign the expression directly and drop the cast. I'm keeping the explanatory comments, such as the tResolution of 256 example and the note that localScale.z stays unchanged, because they describe the math, not the temporaries.

The one thing to be careful about is the cast. The literal 2.56f is already a float, so dividing it by tResolution promotes the divisor whatever its integer type, and the result is the same. I need to make sure the left operand stays a float literal, because dropping the f would make it a double and the assignment to the float offset would no longer compile. The same rule applies to the other files. In expressions like (float)TerrainSize / AnimalsRowCount, I keep the cast on the numerator and remove only the one on the denominator, so integer division never appears. Passing TerrainSize straight into a Vector3 constructor is fine too, since it converts implicitly.

I'm not inlining anything where the order of evaluation or repeated calls would matter. Each temporary is read exactly once, right after it is assigned. There's nothing new to test. The existing behaviour is the contract: panel position and scale, the shadow texture offset, and the terrain and sector sizes should all stay the same, which a quick play-through of the menus and race setup should confirm.